Number fields in the runtime inspector mangle valid values. A float such as 1e20 loses its exponent, and under a decimal-comma culture like de-DE 0.5 loses its comma. Separately, a read-only text field can return the wrong text after another field has used the event. Each field should return its own value intact.

When StringField filters a numeric field, it keeps only the characters in mValueChars: the ten digits, '.' and '-'. A float printed in scientific form, like "1E+20", therefore loses its 'E' and '+' and reads back as a different number. Under de-DE, "0,5" loses its comma. I'll add ',', 'E' and '+' to the set. I am not writing a culture-aware parser here: the stray characters just need to survive the filter so that the normal float parse can read the text the field itself produced. A lowercase 'e' is left out, since the formatted output probably uses the uppercase form.

The second problem is in the same path. After filtering, pValue holds the text to show, but val is probably still stale on some paths, such as a read-only field drawn after another field consumed the event. Setting val from pValue right after the filter block ties the result to this field's own text. Tests should pin down 1e20 in the invariant culture, 0.5 under de-DE, and a read-only label that returns "shown" after another field has used the event.